The remote sync tests only ever use a single plain event, so nothing checks how recurrence exceptions behave when calendars change on the server. I am especially worried about two different recurring series that each move an occurrence on the same date, so the exceptions share a RECURRENCE-ID. If another client later drops the exception from one series, a sync must remove only that series' moved occurrence and keep the other. I want a sync test that pins this down, so that exceptions are never matched across series or left behind as stale copies.

The fake server helper's Put always sends the FirstEvent calendar. It swaps "first-event" for the given uid and "First event" for the summary. That is fine for adding plain events, but it cannot send a recurring series, and it cannot change an existing item into a different shape. I make the body an optional parameter that defaults to FirstEvent. Every existing call then behaves exactly as before, and the new scenario can pass its own text. The same two replacements still run on whatever text comes in. So a series template written with uid "first-event" and summaries "First event" and "First event moved" becomes "series-a" with "Series A moved", or "series-b" with "Series B moved", without any extra plumbing.

The template is a daily series with COUNT=3 starting 2026-01-05. It has a second VEVENT with the same UID and RECURRENCE-ID 20260106T100000Z, moved to 14:00. Using one constant for both series guarantees the exceptions collide on RECURRENCE-ID and differ only by UID and summary. That collision is the edge case I care about. A lookup keyed only on the recurrence date would confuse the two series.

The test extends the existing sync test after the local-event step. It puts series-a and series-b and syncs. Then it re-puts series-b with the exception stripped. I do that by cutting the text at the last "BEGIN:VEVENT" and closing with "END:VCALENDAR", which keeps the master intact. After a second sync, the events with a non-null Recurrence_ID, projected to Summary.Value, must equal exactly "Series A moved". Assert.Equal on the sequence catches three failures: series-b's exception surviving, series-a's exception being dropped along with it, and duplicates. Checking only with Contains would miss a leftover item.

The test relies on the calendar object exposing Events with Recurrence_ID and Summary.Value, as the assertion reads them. It also needs LINQ available in the test file, which still needs a look. Earlier parts of the same test may have left other events on the calendar, but they carry no RECURRENCE-ID, so filtering on it keeps the assertion focused on the two series. No production code is touched here. If the sync logic mishandles the shared RECURRENCE-ID, this test is what will show it.